The number-formatting routine in the report code still keeps a leftover "last digit" value. It is computed and rounded by hand but never used, because rounding is now done by Math.Round. Remove this dead local and its computation. It clutters the logic and adds needless parsing work.

In the branch where the decimal text is longer than nDecimals + 1, the code sets nLastDigit by parsing the character at position nDecimals of strText. It then parses the next character and, if that digit is 5 or more, adds one to nLastDigit. Nothing reads nLastDigit afterwards. The result is built from Math.Round(dDecimal, nDecimals, MidpointRounding.AwayFromZero), formatted with "F" + nDecimals, with the leading character dropped by Substring(1). So the manual digit rounding is a leftover from an older approach, and its two int.Parse calls only do extra work.

The fix is to delete the declaration of nLastDigit and the two statements that set and increment it, and leave the Math.Round path alone. The other branches, where the text is empty, where its length equals nDecimals + 1, and the thousands-separator logic, keep their current behavior. A quick search for nLastDigit elsewhere in the method is still worth doing before deleting it. A test should check that values needing rounding, including midpoints like x.xx5, format to the same strings as before.